Local names across the code are hard to read or say the wrong thing. Examples are the colour dialog variable cli0 and a button colour array named for foreground although it sets BackColor. I want names that say what each thing holds, with no change to behaviour, so the code is easier to maintain.

In the ColorDialog helper, the dialog is held in a local called cli0. The name gives no hint that it is a ColorDialog. The method shows the dialog. On OK it writes ColorTranslator.ToHtml of the chosen colour into the text box and sets the button's BackColor. I'll rename the local to dlgColor and leave the using block, the DialogResult.OK check and both assignments exactly as they are. Nothing outside the method can see this local, so no caller is affected.

The same cleanup runs through the other files. sett_ButtonForeColor becomes sett_ButtonBackColor, so the comment explaining the mismatch can go. I also fix the misspelling casesIvestig and replace the meaningless fr2/frm2 names, a fChrome that actually checks the WebView2 form, sCaption holding a message, and a List named like a string. These are pure renames, so there is nothing new to test. A build plus a quick check that picking a colour still fills the text box and the button is enough.